The default control styles under the "Ranges" section of the resource map register no entries for Slider, SliderEx, StatusBar, ProgressBar or RadioButton. Loading those XAML resources therefore yields nothing, and those controls go unstyled. Each of these resources should resolve to its style population so the controls render with the toolkit's Metro look.

The map in this namespace ties resource URIs, built from the DefaultControls prefix, to populate delegates on DefaultControlStyles. The "Ranges" section is empty. Any lookup for Controls.Slider.xaml, Controls.SliderEx.xaml, Controls.StatusBar.xaml, Controls.ProgressBar.xaml or Controls.RadioButton.xaml finds no entry, so those styles never apply. The templates they rely on now exist as builders: a slider body with and without tick bars, a track line, and the MetroRadioButton template. What is missing is the registration.

I add five entries that point at existing populate methods: Populate2 for Slider, PopulateStyles7 for SliderEx, and the named StatusBar, ProgressBar and RadioButton populators. The first two names are unclear, and I still need to check that each one really fills the matching style set. I'm adding to the keyed initializer and not writing a separate lookup, because that keeps one table. A duplicate key would silently overwrite the earlier entry when the dictionary is built, so I check for that. A test should resolve each of the five URIs and assert that the expected delegate is returned.